Two test classes each carry their own copy of the trick for finding a free loopback port. In one, it is a private helper that builds an http URL. The other opens a TcpListener inline in its constructor. ServerTests also defines its own message-recording Listener, which duplicates the Probe already used by ObdaZaTests. We want one shared way for tests to get a free loopback address, and one shared message recorder. That keeps the two suites consistent and means a fix to either needs to be made only once.

Today ObdaZaTests has a private static LoopbackUrl. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns "http://127.0.0.1:port/". The lazy HttpListener server uses it, as do the rooturl for updateAppDownloadCount and a deliberately unanswered WWWDownTask URL. ServerTests does the same port grab inline in its constructor. The logic is the same in both places, so the natural home for it is TestScene, which both suites already use for setup.

I'm making LoopbackUrl a public static method on TestScene that returns the full URL, not just the port. All three ObdaZaTests callers need a URL. ServerTests only needs a port, and it can get it with new Uri(...).Port, so one helper with one return shape serves all of them. Moving it means System.Net.Sockets can go from ObdaZaTests. ServerTests can drop both System.Net and System.Net.Sockets. TestScene gains those usings.

The same tidy-up applies to ServerTests.Listener. ObdaZaTests.Probe already records bus traffic, so the cloud-list test can use it. A small static App(bus, id) helper can pick the last SubAppBean announced under meg_appstatedata_dbaddapp. I still need to check that Probe catches that message without an explicit Listen call, and that Of returns the payload values this filter expects.

One edge case stays as it is. The port is only free when it is checked, so another process could take it before HttpListener or Server binds it. Behaviour is unchanged, so the existing tests should pass as they are.